In BackupTests, the check that waits for the background file copy to finish is written out in full in more than one test: once after choosing a backup folder, and again in the test that triggers callFileCopier. The intent is to give that wait a readable name and keep it in one place, so tests read as steps and any change to the wait is made once.

Right now ChooseBackupFolder answers the folder dialog, clicks copyNewFilesToBackupDirectoryToolStripMenuItem, and then asserts that Ui.PumpUntil returns true for a predicate reading the bgWorkerFileCopier BackgroundWorker via Ui.Get and waiting until IsBusy is false. The test that writes gone.prayer and calls callFileCopier repeats that same assertion word for word after it waits for lost.prayer to appear. Duplicating the reflection lookup by field name means a rename or a change to the waiting strategy has to be made in every copy, and the intent ("sync is done") is buried in plumbing.

I'll pull it into a private static helper that takes the Form1 and keeps the Assert.True around PumpUntil, so behaviour is unchanged: a timeout still fails the test at that point. I'm keeping the assertion inside the helper rather than returning a bool, because every caller wants a failure on timeout anyway. Both call sites switch to it. Other places in this test class may also spin on IsBusy and are worth a look. No new test is needed; the existing ones must still pass with the same ordering of checks.